The road checks in Roads hard-code 0.5 for the paint-mask share in two separate places: the point test and the surface lookup. The threshold should be defined once, so both checks always agree and any later change to it is made in a single spot.

Today the point test returns true when the mask's green share is at most 0.5 and either blue is at least 0.5, or the point is not required to be paved and red is at least 0.5. The surface lookup for the player uses the same literals: it returns None if green is above 0.5, Paved if blue is at least 0.5, Dirt if red is at least 0.5, and None otherwise. These two copies can drift apart. I'll give the value a name, PaintShare, and use it in every comparison. I'll keep each operator exactly as it is: <= and > for green, >= for blue and red. That keeps a mask sitting exactly at the threshold classified the same way as before.

Another file decodes the server grid with its own 0.5f literals. I could tie those to this constant too, but that is a separate concern and can stay as it is. A test should pin the boundaries. Green at exactly the threshold still counts as road. Blue or red at exactly the threshold are accepted. Red-only paint fails when paved is requested.